Several renderers and views have vague or misleading local names that hide what they hold. In the email input popup the heading label is called `title2`, which suggests a second title. Other examples are `arg1`/`arg2`, `popupProject`, `x`, `onColor`/`offColor`, and PascalCase locals. I want these renamed so readers can follow intent. Layout, behaviour and appearance must not change.

In the input popup renderer, the heading is built as a PELSARALabel called `title2`. It is bold, 16pt, RobotoCondensed-Bold, colour #383838, with a 2-unit margin and Start alignment. Its text is upper-cased from `title`, and it is added to `stackPopup` ahead of `messageLabel`. The "2" only exists to avoid clashing with the `title` parameter, but it reads as if a second title exists. `titleLabel` matches the nearby `messageLabel` and says what the object is. I rename the declaration and every use: the property setters, the ToUpper reassignment and the `stackPopup.Children.Add` call. Construction order and every property value stay as they are. Keeping `title` as the parameter and naming the local after its role is the least disruptive choice.

This is one pass over several files. The confirm popup's `popupProject` becomes `requestRemovalLabel`, and `HandleAction` becomes `OnCheckBoxTapped`. In ToggleFab, `onColor`/`offColor` become `fromColor`/`toColor`, because they are ColorTo endpoints. `rightMove`/`topMove` become `takePictureY`/`pickPictureY`, since both feed the Y argument of TranslateTo. The slider's `x` becomes `panStartX`, and its `// /` comments go back to `///` doc comments. No test can pin a pure rename. The check is that everything compiles, that no XAML x:Name or event handler depends on a renamed member (this still needs a look), and that the popups look the same.